The test setup gives GardaRia's application the 'Wykonaj' right in APLIKACJE_PRAWA under an upper-cased form of the company's alternative contractor key. That is not the key brineBex's Web.config names and the substitutes' list looks the company up by, so the seeded right probably does not match. Choosing the company can also pick up a 'www' session for the test login left over from an earlier run, so the test may not show that 'Dalej' really gets a fresh session from brineBex. The company-choice test should exercise a clean session request with the key exactly as the company carries it.

Today the seeding step inserts into APLIKACJE_PRAWA with FirmaKthAlt.ToUpper() as ID_KTH_ALT_FIRMY. Every other place that uses the key takes FirmaKthAlt as it is. The WybierzFirme test does too: it checks brineBex's "Nie odnaleziono konfiguracji dla firmy o id: " message with FirmaKthAlt, although that check is case-insensitive. The key is what ties GardaRia's application to one company. brineBex's Web.config has to name it, and the substitutes' list finds the company by it. An upper-cased copy probably only matches where the comparison happens to ignore case, so the right should be stored under the key exactly as the company has it. I'm not adding a case-folding lookup on the brineBex side. The test data should just use the real key.

The second issue is state. Setup uses REPLACE and INSERT IGNORE so it can be re-run, but nothing clears UZYTK_SESJE. When WybierzFirme presses 'Dalej', the page asks brineBex (ZENDERIO_URL) for the user's session. If a 'www' row for Login already exists from an earlier run, the flow may reuse it instead of requesting a new one. Then a passing 302 to KOLKaP/default2.aspx says little. So before WybierzFirme(Firma) I delete the UZYTK_SESJE rows with LOGIN = Login and RODZAJ = 'www'. I keep the delete narrow to that login and that kind of session so other tests' sessions stay untouched. I do it after the WyborFirmy.aspx page has opened and listed the company, so only the session the choice itself creates is affected. Whether opening that page depends on such a row still needs a look.

There is an edge case with INSERT IGNORE. A row from earlier runs stored under the upper-cased key may still sit in APLIKACJE_PRAWA. Depending on the column's collation, the new insert may be ignored as a duplicate, or it may add a second row next to the old one. Either way the old row is not rewritten. If stale rows matter, they need removing by hand or by a one-off cleanup. I'm leaving setup otherwise as it is.

The comment in WybierzFirme should say this clearly. The application's key and the one shared database password make up the login. brineBex's Web.config has to name the key, and only one company per key, because the substitutes' list resolves the company from it. Until Web.config names it, brineBex refuses, which the early return already tolerates. What the test should still pin down is this: the page must not say "Nie jesteś pracownikiem tej firmy", and once brineBex knows the key, the choice must answer 302 and redirect to KOLKaP/default2.aspx.